The daily activities popup has no test for claiming a finished daily quest. Claiming a quest whose status is done should send the daily-quest reward call to the server with that quest's id. It should also drop the quest from local data, remove its row from the popup, and add the quest's first reward item to the player's inventory. The existing listing test should also stop depending on there being exactly two daily quests, so it doesn't break when the fixture changes.

The current test in LotteryDiyTests opens the daily activities popup and checks that the QuestItemRenderer rows match DB_Quest.DailyQuests in order. It also checks that the point text shows DB_DailyActives.CurrentPoint. On top of that it asserts exactly two rows. The ID comparison already covers the contents, so the hard-coded count only ties the test to the fixture. A claim test needs a quest with Status == 1 among the daily quests, which probably means the fixture data grows. I'll relax the count to a non-empty check.

For the claim path I open the popup through UIManager.inst.OpenPopup and pick the first row whose quest status is 1. Before claiming I record the quest id, its QuestInfo from ConfigManager, and the current quantity of Reward_ID_1. After calling OnClaimButtonPress, the server response is asynchronous, so I run frames, up to 10, until DB_Quest.Get(questId) returns null. Then I assert three things: the row for that quest is gone from the grid, the item quantity rose by exactly Reward_Value_1, and the calls the fake game received include a Quest:collectDailyQuestReward action whose quest_id param matches. If the renderer currently sends a generic quest-claim action, or the popup doesn't rebuild its grid when a quest is removed, those parts of the code need adjusting. The fake server may also need to answer this action with the quest removal and the item grant. Both still need a look.